The battle drop message and the item quality enum have been renamed, and the ground drop item view no longer matches them. The drop's id, owning player, item info id and X/Y position now go by new names. The "no quality" value of the equipment quality enum is now `NoPick` instead of `None`. As a result, dropped items on the battlefield no longer build. Please update the ground item so it reads the renamed fields and uses the new no-quality value. Its behaviour must stay the same: naming, position, sprite choice and count.

`ItemDropOnGround.Init` copies three values from the `DataResponsePB.BattleDropItemPB` it receives into `_idItem`, `_belongPlayer` and `_infoId`, and it places the transform at the message's X/Y position. Whenever it falls back to the default sprite, it sets `_equipQuality` to the enum's empty value. That happens in the gold and crystal branches when no quality sprite applies, in the default branch, and when `Diff` is empty. Everything it reads except `Diff` now has a different name. The message exposes `Id`, `playerId`, `infoId`, `Cx` and `Cy`, and `Enum_ItemEquipQuality` calls its empty member `NoPick`. The code no longer compiles against these types. That is the whole cause: the data it needs is all still there under the new names.

I am renaming the accesses in place rather than adding adapter properties with the old names to the message type. That type is probably regenerated from the schema, so hand-written aliases would be lost or would drift. The manager that creates these items is also moving to `data.infoId`, `data.Id` and `data.playerId`, and to `Enum_ItemEquipQuality.NoPick` for a missing entry. Using the same names here keeps the two consistent. In particular, the quality returned for an unknown id and the quality of a known item with no grade are then the same value.

The logic itself does not change. The random choice over `Diff`, the `Diff[0]`/`Diff[1]` count text, the "1" shown for an empty `Diff`, the parenting and unit scale, and the zero-padded name built from `indexLayer`, `_idItem` and `_belongPlayer` all stay as they are. Only the field and enum names move. The other places that use the old enum member or the old message fields still need a look. Any code comparing `GetQuanlity()` against the empty value has to switch to `NoPick`.

A test should build a drop message with known `Id`, `playerId`, `infoId`, `Cx` and `Cy` values and call `Init` with an index below 10. It should check that the object name is "0N_ItemDropOnGround_id_{Id}_for_{playerId}", that the position is (Cx, Cy, 0), and that an empty `Diff` gives the text "1" and quality `NoPick`.